The anchor and pivot presets for building UI rect transforms in code have no single naming scheme. The pie graph view uses shouting names like FULL, FULL_BOTTOM and CENTER. The other graph views use FullStrech, Stretch, LeftStretch, VStretchLeft, compass letters like S, E and SW, or bare Left and Right. Someone reading one view cannot tell which name in another view means the same placement. I want one consistent, self-describing vocabulary used in every graph view, with every layout left exactly as it is now.

The pie graph view builds its whole hierarchy in code, and every rect transform is placed through AddRectransform or ConstructButton. The three containers, PieParts, Counts and Labels, are stretched over thisRT with FULL anchors. PieParts and Counts use a CENTER pivot and Labels uses a BOTTOM pivot. Inside the slot loop, each part image is FULL/CENTER. Each count text is FULL_BOTTOM/CENTER. Each label is FULL_BOTTOM with a TOP pivot. The label's three buttons are anchored TOP, LEFT and RIGHT, and the custom label RawImage is FULL/CENTER inside the label button. The add-category button is anchored FULL_BOTTOM on the labels container.

The problem is naming, not behaviour. The sibling views use other spellings for what look like the same placements: FullStrech, Stretch, LeftStretch, VStretchLeft, TopStretch, HStretchBottom, compass letters, and pivots such as MiddleCenter, Center and Bottom. The enums probably carry several aliases for the same positions, which explains the mix. I'm settling on one scheme. Point positions are named row then column, as in MiddleMiddle, TopMiddle, BottomMiddle, MiddleLeft and MiddleRight. Stretched anchors are named by the corners they span: StretchFourCorners, StretchBottomCorners, StretchLeftCorners and StretchTopCorners. Pivots use the same point names, so one word means the same spot whether it is an anchor or a pivot.

In this file the mapping is mechanical but has to be exact. FULL becomes StretchFourCorners. FULL_BOTTOM becomes StretchBottomCorners. CENTER becomes MiddleMiddle. The BOTTOM and TOP pivots become BottomMiddle and TopMiddle. For the ConstructButton anchors, TOP becomes TopMiddle, LEFT becomes MiddleLeft and RIGHT becomes MiddleRight. The main risk is mapping an old name to the wrong new one. Before touching the call sites I'll check what each old member actually resolves to in anchorMin/anchorMax/pivot. It is tempting to assume LEFT means middle-left, but it could mean a stretched left edge. Everything else in this file stays as it is: the explicit zeroing of offsetMin/offsetMax on the three containers, the component setup, and the add button hidden once CurrentSnapshotSlotCount reaches 6.

I could keep the old names as obsolete aliases next to the new ones, so only new code uses the clean scheme. I'd rather update every caller and drop the old spellings. Aliases would keep exactly the ambiguity I want gone, and the compiler then finds every call site I missed. That means the dot, bar and table graph views have to move in the same pass. Any other code that passes these enums, including the ConstructButton implementations that probably switch on the anchor value, still needs a look, because a switch on a removed member will stop compiling and a switch on a renamed one must keep its branch.

The edge cases are where old names were vague. BOTTOM as a pivot reads as bottom-centre, and I'm treating it as BottomMiddle. FULL_BOTTOM reads as stretched along the bottom edge, which is StretchBottomCorners. If any old member actually had different numbers than its name suggests, I'll keep the numbers and pick the new name that matches them, not the name the old one seemed to mean.

For a test, I'd build the pie view with a few slots and record anchorMin, anchorMax and pivot for the containers, a part, a count, a label, its three buttons, the custom label and the add button. Then I'd assert they match known values, such as (0,0)-(1,1) with pivot (0.5,0.5) for the stretched containers, and a (0.5,0) pivot for Labels. Ideally the test also checks each enum member maps to the expected vectors, so a later rename cannot silently move anything.